The native memory helpers in Module1 are declared under the names `@new` and `delete`, but their DllImport entry points are the C runtime's `malloc` and `free` from msvcrt. Anyone reading Mesh or MaterialMesh sees what looks like C++ operator new/delete and could reasonably assume constructor semantics or pair these buffers with the wrong deallocator. The vertex, normal, UV, index and temporary arrays should be allocated and released through helpers whose names say exactly what runs, with no change in behaviour.

Right now Mesh fills m_VertexArray, m_VNormalArray, m_UVArray and m_VertexIndexArray, and a local tempArray, by calling Module1.@new with a byte count. When n passes 1073741823 the size becomes -1, then gets cast to uint. The teardown code in Mesh and in MaterialMesh releases each non-null pointer with Module1.delete and then sets it to null. In Module1 those two externs are bound to msvcrt's "malloc" and "free" entry points. So the names are the only problem. The @-escaped `new` and the `delete` suggest C++ operators, but what actually runs is plain C allocation. That gap is the cause of the confusion.

I'll rename the externs themselves to malloc and free so each managed name matches its EntryPoint. I could keep the old names and add comments, or add wrapper methods, but both leave the misleading identifiers in use. Renaming needs no attribute changes, since EntryPoint, the calling convention and the signatures stay as they are. Nothing in the native calls changes, so allocation sizes, the -1 overflow fallback and the null checks all work exactly as before.

Every call site has to move together, or the build breaks. That means the four allocations and four releases in Mesh, the tempArray pair in the drawing path, and the matching release block in MaterialMesh. Other files may still call Module1.@new or Module1.delete. I still need to search the project for any remaining uses, because those would fail to compile once the old names are gone. Any code that frees these buffers some other way, such as Marshal.FreeHGlobal, would be a mismatch and needs a look too.

Since behaviour stays the same, the main check is that the project builds with no leftover references to the old names. A useful test builds a Mesh with a known vertex count, checks that the arrays are non-null and writable for the expected number of elements, then disposes it. It should confirm the pointers are null afterward and that disposing a second time is harmless, because the null guards should skip the free calls.